Two test classes each keep their own private copy of the same routine for opening the measuring interface. The routine writes a method file into the temporary folder, reselects the root node in the folder tree, picks the file in the file list and clicks a "new measurement" menu item. The copies have already drifted: one pumps the message loop before returning and the other does not. I want a single shared way to open the measuring window from the main window, used by every test, so that any fix to this setup happens in one place and new tests can reuse it.

Right now this test class has a private static `Open(Form1, folder, method, text, item)`. It writes the method text to `Path.Combine(folder, method)` and sets `FolderTreeView.SelectedNode` to null and then back to `MainWindow.Node(form)`, which forces the file list to refresh. It then selects the file with `MainWindow.Files` and invokes `createNewMeasurementToolStripMenuItem_Click` through the named menu item. Finally it calls `Application.DoEvents()` and returns the last open `Form4`. The other test class has a private `Open` with the same signature and the same body, except that it does not call `DoEvents`. That difference is the concrete sign that keeping two copies has already cost us consistency.

The natural home for the shared version is the `MainWindow` test helper, which already provides `Open`, `Node` and `Files`. Every step of the routine is a main-window interaction, so a public static method there fits with what is already in that class. I'll name it `Measurement` so call sites read as "the main window's measurement", alongside `MainWindow.Open`. Inside `MainWindow` I'll write `System.IO.Path.Combine` in full. That avoids a clash in case the helper class has a member or context where a bare `Path` means something else. It probably doesn't, but the full name costs nothing.

The real decision is which copy wins on `DoEvents`. I'm going with the version without it. Callers in this file that need queued messages processed after the form opens already run their own steps, and `Next` and the tests call `Application.DoEvents()` where they depend on it, for example after the `button_prev` click. I still need to check the one assertion made straight after opening: the label text of `label0`, read right after the 2D form comes up. It looks like a synchronous property of the constructed form and not something that waits on a message, but I should confirm it still passes with no pump. If any test here turns out to depend on the pump, it should get an explicit `DoEvents` at its call site rather than have the shared helper carry it for everyone.

Apart from the pumping question, both copies do exactly the same thing, so the tests should keep their meaning. `Application.OpenForms.OfType<Form4>().Last()` still picks the newest measurement form. That matters in the test that opens a first measurement and then probably a second one. The null-then-node reselection stays, because without it selecting the same node again would not refresh `listViewFiles`, and the freshly written method file would not be listed.

In this file, every call to `Open` becomes `MainWindow.Measurement` with the same arguments: the 2D line test, the VES sounding test, the context-menu exit test, the cable error test and the two-measurement test. The private helper and its doc comment go away. The other test class gets the same treatment for `At_Resistance_Test` and its GPS and VES cases. Once both copies are gone, I should check whether `System.IO` is still needed in either file, since `File.WriteAllText` may have been its only use.

No new behaviour needs a test here. The existing tests are the check: they have to pass unchanged through the shared helper. The cases to watch are the 2D, VES, GPS and context-menu entry points, which together cover every menu item name passed as `item`. They also cover the error dialog path, where the `Dialogs` capture must still see "The instrument reports ERR_NO_10CH_MC." after the first `Next`.